Several integration test classes each carry their own private copy of the same small helpers: reading the host's database in a fresh scope, changing it and saving, looking up the admin's id, creating an employee through the API, and making a unique name. The copies have drifted apart in small ways, such as different first names and whether a phone number is set. I want one shared set of these helpers on the test host factory that every test class uses. New tests should not re-declare them, and the existing tests should keep checking the same behaviour.

Today `AuthTests` defines a private `Arrange` that opens a scope on `app.Services`, resolves `IAppDbContext`, runs the change and calls `SaveChangesAsync`. It also has `Read<T>`, which does the same without saving, `AdminId`, which does `FirstAsync` on `Users` by user name "admin" and takes `.Id`, and a static `Unique` that appends six hex characters of a fresh GUID. `AuthLicensedTests` repeats `Arrange` and has its own static `CreateUser` that posts to `/api/ApplicationUser` and returns `body.id`. `PeopleLicensedTests` has another `CreateUser` and `Unique`. `CalendarTests` calls its reader `Db` and has its own `AdminId`. The same code lives in four places under three names.

The factory already opens a scope by hand in `FirstCompany`, so that is where the shared versions go. I make `Read<T>` the single primitive on `AppFactory`. `Arrange` is `Read` wrapped around the change, returning the result of `SaveChangesAsync`, so scope handling exists in only one place. `FirstCompany` becomes a one-line `Read` as well. `AdminId` goes onto the factory through `Read`. `CreateUser` and `Unique` do not touch the factory's state, so they become public statics and are called as `AppFactory.CreateUser` and `AppFactory.Unique`. `AuthLicensedTests` calls `app.Arrange` and `app.Read` on a `LicensedAppFactory`, which probably inherits these members from `AppFactory`. I should confirm that before relying on it.

I could have put the helpers in a base test class or an extension class. But every test already receives the factory through its constructor, and the instance helpers need `Services`. Methods on the factory need no new type and no change to any class declaration. The factory file has no `using` for EF Core, which is why the existing code writes `Microsoft.EntityFrameworkCore.EntityFrameworkQueryableExtensions.FirstAsync` out in full. The new `AdminId` does the same with `SingleAsync` rather than adding a global using.

There are edge cases to check. The unified `AdminId` uses `SingleAsync` over a projection of `Id`, where the old copies used `FirstAsync`. That is stricter: it throws if more than one user named "admin" exists in the test database. I expect exactly one, but if a test seeds a second one, this is where it will show. The two `CreateUser` copies differ. Auth's copy used first name "Olga" and no phone number. People's copy used "Ewa" and phone "600100200". I keep People's version, so users created in the auth tests now carry a phone number. The auth tests still need a look for anything that depends on a created user having no phone, such as the SMS-related paths. The unique-name generation inside the auth tests stays as it was, inline with the "olga" prefix.

The other changes follow directly. Every call site in `AuthTests`, `AuthLicensedTests`, `PeopleLicensedTests` and `CalendarTests` switches to the factory's members, and their private copies go away. In `AuthTests`, the `SetAdminPhone` helper and the `finally` blocks that turn two-factor authentication back off now use `app.Arrange`. In `AuthLicensedTests`, the blocks that reset the password generation type back to Pesel do the same. The one place that still opens a scope by hand to look up a role can stay as it is for now. I'll also look through the files I'm not touching for more copies of these helpers.

No new test is needed, because this is plumbing for the tests themselves. The existing suite is the check. The role, guard-token, disable-users, initial-password and calendar assertions should all pass unchanged against the shared helpers. The cases to watch are a failure in `AdminId` from `SingleAsync` and any auth test that reacts to the created users now having a phone number.